When the player opens their equipment panel from the play menu and resets its filter, the era selection should return to its starting choice, "All", and no warning about UnitEra should be logged. Today this path is untested, and a wrong reset would go unnoticed.

The test already drives the play panel far enough to check which unit-era toggles are interactable. It does not open the player's equipment panel through choosePlayerEquipmentButton, and it never presses resetFilterButton. The reset should put eraEnumSelection back to its start, where all eras are shown. If the reset maps the enum to a selection index in the wrong way, it can probably fall outside the range and log a warning about UnitEra while it still shows some label. Checking only the label would miss that case, so I also need to watch the log.

I'll subscribe to Application.logMessageReceived before the click and collect the warnings. Then I open the panel, run one frame with EngineLoop.RunFrame, and reset the filter. After that I assert that the selection's displayText reads "All" and that no collected warning contains "UnitEra". I put these checks before the toggles are set and play is pressed, so the flow that follows stays the same. The handler stays subscribed for the rest of the test, which is acceptable because it only appends to a local list.